Tests that need a player brain in a known spot on the field have no easy way to get one. Today the only way is to hand-build the See string for landmarks. That builder, and the left-side simulation context, live privately inside one test class. Other test classes, for walking, field checks and team play, need a placed, in-play, left-side player with a ball position to exercise behaviour off the server. The shared test helper should provide that, so these tests stay short and consistent.

Right now the basics tests keep a private LeftSide context and build the landmark perception inline in LocalisesFromTwoLandmarks. Each landmark's field spot comes from its name: L or R sets x at ±15. The first-goal posts sit at y 1.05, the other goal posts at −1.05, and flags at ±10. The code turns these into polar distance and bearing relative to the pose heading and formats them with the invariant culture. None of this can be reached from another test class, so the new keeper, walk and team-play tests would have to copy it.

I'll move both pieces into the shared Match class, where tests already reach for Until. Seen returns the parsed PerceptorState, so callers can feed it straight to a localiser with any field side. LeftSide becomes a public nested class. On top of these I'll add a generic Placed helper. It sets the left-side context, gives the brain percepts for time 1.00 in PlayOn, localises it from G1R and G2R at the given pose, and sets BallPosition. It returns the same brain typed as passed, so callers can chain into KickEvaluator or TeamRoster. I use the two opponent posts because the existing theory already checks that they give a single candidate for the left side. The formatting needs System.Globalization here.

The basics tests then switch to Match.LeftSide and Match.Seen, and the private copies go. The value of the test lies in the localisation theory still passing unchanged, and in the new callers getting the pose they asked for. For the second I'd check a Placed brain's estimated position and heading once.